The address-copy feature still works as an "ask to copy, and don't ask again until the address differs" prompt. Users should have a plain on/off switch for copying the address, and the address details page should read the remembered first address directly.

Right now `CheckCopyAddressSaving` checks `SettingKey.AskToCopyAddress`. When that is true and `ViewModel._addressList` is not empty, it stores the first entry's `Details` under `DontAskToCopyAddressUntilOtherThan`. Those names encode suppression logic for a prompt. The new behaviour is a simple switch plus a stored value that the details page consumes. So I am moving to a `CopyAddress` flag and a `CopyAddressValue` key instead of reusing the old pair, whose meaning would mislead. The guard stays the same. `Any()` is evaluated before `First()`, so an empty list stores nothing and the previous value survives, and the doc comment keeps saying so.

`SettingsManager` must treat `CopyAddressValue` as a string in both its getter and its setter. Otherwise reads and writes probably fall into the wrong branch. The enum, the settings toggle and the details page still need updating. Tests should cover three cases. With the switch on and a non-empty list, the first `Details` is stored. With the switch off, nothing is written. With an empty list, the prior value is untouched.